UI text lookups are scattered across several entry points. The research lab screens use TableTextController.GetTextById, the formation buff popup uses PELocalization.GetString, and the arena defense popup uses GameDataUtility.GetUIText. Because each screen resolves its labels through a different path, localization behaviour can drift between screens and is hard to maintain. All of these screens, starting with the research level-up effect labels, should resolve their text through the single shared UI text repository. The same text IDs and format arguments should still be used.

Today ResearchLevelUpEffectUI fills EffectTypeList by research type through TableTextController.GetTextById. Hero gets 23201 and 23202, equip gets 23203, energy gets 23204, and rune gets 23205. The rune branch also builds one line per qualifying grade with string.Format on text 23206, passing GameDataUtility.GetRuneGradeString(one.Key) and one.Value. I want every one of these calls to go through GameData.UITextRepository.Instance.GetText with the same ID. Everything around the calls stays as it is: the switch, the newline-prefixed concatenation, and the later trimming of the leading newline. I am not adding a local wrapper or a static helper in this class. Calling the repository singleton directly matches the sibling research classes and keeps one obvious lookup path.

The same swap has to be made in ResearchObjectUI, ResearchLevelUpRequirementUI and ResearchLevelUpPanel, and also in the popups still on PELocalization.GetString or GameDataUtility.GetUIText. For the PELocalization calls that pass extra arguments, I rely on GetText accepting formatting arguments in the same way. That still needs a check against the repository. A test should show that each research type gets the same label strings as before. It should also cover the rune grade lines: when 23206 has {0} and {1} placeholders, the formatted output must not change, and the label must stay empty when no grade qualifies. I also need to confirm that the repository is loaded before these panels refresh.